The test files' doc comments and section headings refer to numbered "jobs", for example "Job 10: the directory" or "Jobs 11 to 13". Those numbers come from a work breakdown that readers of the test suite don't have, so the labels mean nothing to them. Each summary and section comment should describe the area under test in plain words, with no job numbers.

In SearchTests the class summary says it covers "word search jobs 8 to 13 and the search button of job 1". The section comments above MainScene, DirectoryScene and MeshLine also open with "Job 8 and 9", "Job 10" and "Jobs 11 to 13". The text after each number already says what the section covers: the main screen with its settings dialog, the directory, a round with its hints and win screen. I can drop the numbers and keep that text. The one reference that is only a number is "job 1". It points at the search button, so I describe it by what it is, the search button of the mode choice.

The other test classes carry the same labels in their summaries. These include SoundShopTests, ComponentTests, SpaceTests, FreeCoinAdTests and RateDailyTests. I strip the prefix in each and keep the rest, including the note that the space spin is played in SpaceTests. Only comments change, so behaviour stays the same. A final search for "Job" across the test sources should turn up no leftovers.